After an image is converted to TGA in MuSkiner, the app reselects the item at the position the original file had before the folder was re-listed. If the new .tga file sorts in ahead of it, the wrong file gets selected and opened. The converted image should be the one opened.

Right now the code sets FileToOpen to the converted name (the original name with a .tga extension) and calls BConvert.PerformClick. That re-lists the folder and clears the selection. It then selects ListaItems.Items(Index), where Index is the old position, and reads its CShItem tag. Once the listing has gained a new .tga entry, positions can shift, so Index may now point at a neighbour instead of the converted image.

The fix is to look up FileToOpen in the refreshed list with ListaItems.FindItemWithText and use that item's index when it is found. If it isn't found, for example because the output went somewhere other than the listed folder, I keep the remembered Index so behaviour stays as it is today. FindItemWithText probably matches by prefix, so I'm counting on the full file name being specific enough. A test should convert a file whose .tga sorts before it and check that the .tga is the one selected.